Loading sessions from the Oracle database in the session manager fails: filling the session array throws instead of returning results. Whether a session is closed is also never read from the data. Loading should return fully populated session objects, closed state included.

The loop over dbComp._dataSet.Tables[0].Rows assigns fields like ID, UserID and IPaddress directly on sessionInfos[i]. The array is probably allocated with the row count, so every slot starts out null if SessionInfo is a class. The first field assignment then throws a NullReferenceException, and no session ever loads. The fix is to create a new SessionInfo for each slot at the top of the loop body, before any field is set. If SessionInfo turned out to be a struct, the extra assignment would do no harm.

The loop also never reads the IsClosed column, so every session object keeps its default closed state. I set IsClosed by comparing the column's string form to "1". That handles a NUMBER flag without casting the type, and DBNull comes out as false. I should check that the query actually selects IsClosed. A test should load rows with IsClosed values 0 and 1 and a null EndDateTime, then confirm there is no exception and that every field is populated correctly.